Under mono, a grey or bilevel TIFF image that finishes loading does not appear in the main picture box, even though its thumbnail shows up. Users need the full-size image to display when they select it, the same as colour TIFFs already do.

Today the BeginInvoke callback finds the file's index in tiffFiles_DPNE. It stores the decoded extentionImg_p straight into images[index], and when that index is the selected one it also puts it in imagePictureBox. Under mono, a bitmap decoded directly from a grey or bilevel TIFF draws nothing on screen, while a copy made with new Bitmap(...) draws correctly. The thumbnail is probably fine because it uses the separate resized image. So I store a copy in images[index] and point imagePictureBox at that stored copy, not at the decoded original. That way the selected-index path and any later selection use the same drawable bitmap.

Nothing else keeps the decoded bitmap once the copy exists, so I dispose it right after copying to avoid holding two full images. I should still check that no other code keeps a reference to extentionImg_p. A test should load an 8-bit grey TIFF and check that the picture box shows a bitmap that draws the right shade, not a blank one.